The code-behind for the business profile editor and the application startup class write every framework type by its full namespace, such as System.Windows.RoutedEventArgs, System.IO.Path, Microsoft.Win32.OpenFileDialog and Quotation_Generator.Services.BusinessProfileService. The result is long, noisy signatures that are hard to scan and easy to get inconsistent as more handlers are added. I want both files to read like ordinary WPF code, with short type names. Behaviour must not change at all: the same dialogs, input filtering, sizing, save and delete logic, and the same unhandled-exception message box.

Right now BusinessProfileWindow spells out the full namespace of every type it touches. That covers its base class System.Windows.Window, the event-args types on each click handler, System.Windows.SystemParameters in the Loaded handler, System.IO.Path and System.IO.FileInfo in the asset-picking code, Microsoft.Win32.OpenFileDialog, the input types used by the phone box filters, and the project's own Quotation_Generator.Services.BusinessProfileService and Quotation_Generator.Models.BusinessProfile. The file already has using directives for System and System.Linq, but everything else is qualified by hand. App does the same for Application, StartupEventArgs, the dispatcher exception args, and MessageBox with its button and image enums. Nothing is wrong at runtime. The code is simply harder to read than it needs to be.

The fix is to add using directives for Microsoft.Win32, System.IO, System.Windows, System.Windows.Controls, System.Windows.Input, and the project's Models and Services namespaces in the window file, and System.Windows and System.Windows.Threading in App. Then I shorten every reference to its simple name. I considered using aliases for just the few long names, but that leaves two styles in one file. Plain namespace imports match how the rest of a WPF project normally reads. I also shorten System.Environment.NewLine to Environment.NewLine, because System is already imported.

The real risk with this kind of change is name ambiguity. Several simple names exist in more than one framework namespace: OpenFileDialog, MessageBox, KeyEventArgs, Application, and Path, which also exists in System.Windows.Shapes. None of the namespaces I am importing cause a clash between themselves. System.Windows.Controls does not define Path, and Microsoft.Win32 is the only imported source of OpenFileDialog. However, if the project file enables Windows Forms or has global usings for System.Windows.Forms or System.Windows.Shapes, these short names would become ambiguous and the build would fail. I need to check the project's implicit and global usings before relying on this.

There is a second, quieter risk. Types declared in the Quotation_Generator namespace itself take precedence over anything brought in by using directives. If the project happens to define its own Path, Window, BusinessProfile or similar type at the root namespace, a short name would silently bind to it instead of the framework type. I should look over the root namespace's type list for collisions. Qualified references such as ProfileDialogWindow.ShowMessage already use the root namespace and are unaffected.

The XAML side also needs a thought. The generated partial for BusinessProfileWindow and App declares its own base type. Window and Application resolve to the same System.Windows types as before, so the partial declarations still agree. No event handler signature changes type, only spelling, so the XAML event wiring stays valid. The string constants, the sizing comment about the 20-pixel margin, the MaxAssetFileBytes check, and the delete flow that sets SavedProfile to an empty BusinessProfile with ProfileDeleted true are all left as they are.

For verification, the main guard is a clean build with no new ambiguity errors or warnings. I would also run a short manual pass: open the profile window, pick an image with an unsupported extension and an oversized one, type and paste non-digits into the phone box, press space there, save, and delete. Each should behave exactly as before. On the App side, a deliberately thrown UI-thread exception should still show the "An unexpected error occurred." box titled "Quotation Generator" and leave the app running.